The gold dungeon cannot be reached the way a player reaches it. On the world map its tile keeps its prefab state, with no click handler and no level check. The clear also pays only the gold counted during the run: gold dropped by monsters in this mode never reaches the run's total, and the stage's own clear reward is not paid. The lobby's buff toggles do nothing either. The test should cover the real path: lobby, world map, gold dungeon lobby, start, clear. A paid clear should include both kill gold and clear gold. When the day's entries are used up, the player should stay in the lobby.

Today the gold dungeon test works around the game instead of playing it. It sets the scene state straight to GoldDungeonLobby. It calls the private ClickSinglePlayStart through reflection, because the lobby's Awake stops before it wires the start button. It then sends SendClearGoldDungeon itself with m_nTotalGold preset to 700. So it proves that the server credits a number we hand it, and nothing more. In UI_WorldMap the GoldDungeon Sp_UnLock button is looked up, but a comment says it gets no handler or level check. In InGameItemManager, dropped gold goes only to InGameManager's m_TotalGainGold, and GoldDungeonManager never hears about it. EventTriggerManager's mission complete sends m_nTotalGold with no clear reward added.

I'll fix each break rather than keep the reflection shortcut. On the world map I'll set an onClick that switches to GoldDungeonLobby, and pass the button through SetGameModeOpen so the level gate applies like the other modes. The comment about untouched buttons then has to drop GoldDungeon.

In the lobby, the character info panel is switched off during its Awake. I'll set it active before calling Init so the components it hosts run their Awake and the start button gets wired. ChangeBuffItemInfo is empty today, so I'll fill it in. It records the toggle in the current character's mini-shop buy flags. Index 3 turns on auto skill. The label shows the description of the chosen buff, or of the first buff still chosen when one is unchecked, or a prompt when none is chosen.

For money, the gold-drop path will report to GoldDungeonManager (nKillMonsterRewardGold, then GoldGain) only when the mode is eGOLD_DUNGEON, so other modes' drops stay as they are. The clear will send m_nTotalGold plus nClearRewardGold, which probably comes from the map data. I'd rather add it on the client at the trigger than have the server infer it, because the send already carries a gold figure. Day-of-week and trial dungeon payouts are handled alongside, with material insertion on the day dungeon clear.

The test will start the hero at level 4, which is probably enough to open the tile; I need to check the actual gate. It clicks Bt_Battle, then the GoldDungeon tile, then Bt_SinglePlayStart. It waits until the main camera has a CameraManager and m_DpadMovePlayer exists, since the last trigger needs the camera. It sets m_nTotalGold to 700 and invokes Run_MissionComplete with the trigger manager's m_cameraManager. It then expects 1700 gold on both the client and the hero, with the result UI active. The 1000 gap is the clear gold, which I need to confirm against the map data. A second test seeds five of today's "gold" entries and sends the enter request directly. It checks that a two-button popup appears, that no dungeon is assigned, and that the scene stays MyLobby. Together these pin the entry path, both gold sources and the daily limit.